The receipt buttons on the Sheba transfer result page, "save picture" and "copy text", do their work inside large anonymous lambdas passed straight to new threads. This page should follow the same structure as the other receipt pages in the app. Each button's background work should live in its own named method so it can be read and maintained on its own. The buttons must behave as they do today. The busy indicator shows while work runs, the user gets a success notification or an error alert, and the indicator, button and labels always come back afterwards.

Both click handlers first set the busy state: they show Btn_GetpicIndicator or Btn_GetTextIndicator, disable the button and hide its two labels. Each then starts a Thread around an async lambda. The picture lambda builds an Image with GalridexRecipt.BackgroundView from the current account, destination, price, date and reference. It turns Date into a file name by replacing "/" and ":" with "_" and adding ".jpg", saves it through the IMedia dependency service, and awaits Shared.Notification with the saved path. The text lambda calls GalridexRecipt.GetText, pushes the result to Clipboard.SetTextAsync without awaiting it, and notifies. In both, any exception shows an un-awaited DisplayAlert from the worker thread. The busy state is then undone inside MainThread.BeginInvokeOnMainThread.

The handlers are hard to follow because all of that sits inline in the thread constructor. Other receipt pages in the project are moving toward handing the thread a named method, for example the HesabToCard page passing GenerateReceptionPictureMethod. So I will give Thread a named method for each button and keep the handler down to setting the busy state and starting the thread. I considered keeping the lambdas and only moving their bodies into helpers. That would leave two shapes for the same pattern across pages. A named method that takes no arguments fits the ThreadStart signature directly.

The named methods have to keep the same end-of-work rule: the indicator, button and labels come back on the main thread whether the work succeeds or throws. If restoring the UI lives only in the success path, a failure leaves the button disabled for good. The file-name sanitising of Date needs care too, since any "/" or ":" left in it would break the save path. The DisplayAlert in the catch runs off the main thread today. The new methods should probably send it through the main thread as well, and I still need to check that. The page also needs the FormsControls.Base namespace, probably for a type the new methods or the page's base class refer to. I also need to check whether the receipt now comes from the web service, as the archive pages do through GalridexWBS, rather than from GalridexRecipt, and that every argument it needs is a field of the page.

A test should tap each button and confirm the indicator shows and the button disables at once. When the work completes it should find the button re-enabled with both labels visible and the indicator hidden. It should do the same when the underlying call throws, checking that the error alert appears and the UI is still restored. A quick second tap while busy should not start a second thread.